Every test that checks a failing call repeats the same boilerplate: a captured local for the result, a lambda assigning it, an assertion on that value, then a check that exactly one message box appeared. This is noisy and easy to get subtly wrong. Each case should shrink to one readable line.

Today Janelas.Mensagens takes an Action, runs it through Executa, and reads msgbox_text from each window by reflection before closing it. It then hands back the whole list. Callers have to declare a variable with a dummy initial value (true, or "") and assign it inside the lambda. Then they assert the result and call Assert.Single on the list. The Spress and Evmeria tests repeat this pattern in every failure case, so I'll make the helper generic. It will take a Func<T> and the expected value, capture the result itself, assert equality, and return the single text.

The ConexaoValida and SelecionaSeries cases are the only callers, and every one expects exactly one box. So returning a list no longer buys anything. Null expectations need no explicit (string)null, since T is inferred from the lambda's return type. The default(T) starting value is safe because a throwing call surfaces before the comparison. Afterwards the callers drop their locals, and EvmeriaTests no longer needs System.Collections.Generic.